When the computer opponent is partway through a chain of jumps, it can carry on the capture with a different robot instead of the one that made the first jump. It should keep jumping with that same robot. A test needs to set up such a position to show this.

The test world can only take robots off the board one at a time with Remove, so tests clear squares with nested loops over the dark squares. It cannot put a robot on a chosen square. To reach the failing position, I need a crowned red robot at (3,5), a red man at (5,3), and blue men at (2,6) and (6,4), so that (6,4) could also take (5,3). I'll add a helper that moves an existing robot from one tile to another. It updates both tiles, the robot's currentTile and its transform position, and returns the robot so the test can set isCrowned. A second helper walks the dark squares, starting at col = row % 2 and stepping by 2, and calls Remove for every robot not in a given list. That also lets the existing hand-written loop collapse to one call.

Moving robots bypasses game rules and turns. It assumes the source holds a robot and the destination is empty, so tests must move robots before pruning, or the prune would delete them. In Game, when cantDeselect is set and the searched move starts away from selectedTile1, the computer should press validAttackTiles[0] instead. The new test should pin down the final board: blue's man at (2,6) ends where only its own double jump leads, the red pieces at (3,5) and (5,3) are gone, and the name shown is still "Ann".